The fake board used by the firmware-update tests always sends each reply in one piece and can only go silent or close politely. Tests therefore cannot show that the senders cope with a reply that arrives in two parts after stray bytes, or with a TCP board that drops the connection abruptly. I want the fake board to be able to do both, so those paths get covered.

Today the fake link's read loop passes what it reads to Board.Receive, runs the result through Reply, and writes whatever comes back in a single write. Reply can prepend noise, but it cannot spread one answer over time, so the receiver never has to put a frame back together. That is exactly what the TCP receive path now needs to do, appending each segment to its buffer. I add a SplitAt setting. When it is above 0 and the answer is longer than that, the first SplitAt bytes go out on their own, the loop waits 50 ms, and the rest goes out through the existing write. A null answer and the default of 0 leave behaviour as it is now, so existing tests keep passing. Splitting here, and not inside Reply, is needed because the pause has to fall between two separate writes.

For the abrupt drop, a plain close sends an orderly shutdown. Setting LingerOption(true, 0) before closing sends a reset instead. The client is only set once a connection is accepted, so Reset first waits up to 2000 ms for it. It then sleeps 100 ms so the reset has arrived before the test goes on. Only the TCP factory sets Reset; on serial it stays null. The tests should send a reply with three noise bytes split at 10 over both TCP and serial and expect it to be read. They should also expect T0013 after a reset.